Several test classes each keep their own private helper that creates a temporary data folder and writes a prefs.json marking the tutorial as seen, sometimes with store balances as well. The copies are nearly identical but drift in shape and parameter order, and adding a new test means copying one again. I want one shared way to get a fresh data folder with chosen saved settings and store balances, with the common "tutorial already seen" setting easy to reuse. No test should change what it checks.

Right now Play.DataFolder(storeJson) only makes a temp directory and optionally writes store.json. Every caller that needs the tutorial skipped adds its own prefs.json on top. ServiceTests and ResultTests each have a private TutorialSeen(storeJson) that writes {"tutorial":1}. PlayJobs has Data(prefsJson, storeJson) with that value as its default. MenuTests has Prefs(json). StartTests writes the file inline. They all do the same thing because DataFolder has no way to take prefs.

I'll give DataFolder a prefsJson parameter ahead of storeJson, both defaulting to null, and write prefs.json only when a value is given, the same way store.json is handled. I'll also add a shared TutorialSeen constant holding the JSON, so callers write Play.DataFolder(Play.TutorialSeen) or pass a store string second. That is better than promoting one of the existing helpers, since it removes every copy. Putting prefs first breaks existing positional calls such as DataFolder(storeJson), so I have to check every caller. MenuTests passes prefs positionally, which now fits. PlayJobs uses a named storeJson: argument in one place, which needs changing too, probably to pass TutorialSeen first. In ServiceTests, the call that only builds a folder for graph.json still takes no arguments and gets neither file.

The now-unused System.IO imports can go where nothing else needs them, but ServiceTests still uses Path and File. The tests themselves should keep passing unchanged, with the same assertions. If they still pass, with the same highscores, potion counts and screens, that shows the shared helper writes the same files the private ones did.